The text input director has two readability problems. The key-stroke filter checks whether the key code is "none" by casting it to an int and comparing with zero. In the character-replacement setup, a local list is named replacementTargetChars even though it holds comparison alternatives. Both should read clearly, and behaviour must not change.

In the keystroke handler, only events with no key code should get through, because those carry typed characters. Physical key events are dropped. Today that test is written as (int)keyStrokeEvent.keyCode != 0. It works because KeyCode.None is zero, but the reader has to know that, and it hides what is meant. Comparing against KeyCode.None says the same thing directly and keeps the same behaviour for every key code. Other files are getting the same kind of cleanup, with redundant casts dropped, so this fits that pass.

The second spot is where charComparisonAlternatives already contains a target char. The code turns that char's array into a list, appends charReplacement.rc[0], and stores it back as an array. The local is called replacementTargetChars, but it really holds the alternatives for that char, so alternativeChars describes it better. This is a rename of a local only, and nothing outside that block refers to it. No test has to change. An existing check that character events pass and keyed events are dropped would cover the comparison.